The command-driven harness can call methods on live components and show their state. It cannot move a slider or flip a toggle the way a player does. Settings screens and similar UI react through widget listeners, so they cannot be exercised today. I want a command that puts a value into a named component's slider or toggle, lets its listeners run, and then advances one frame.

Right now the command dispatcher understands "call" and "show", and anything else gets "unknown command". "call" invokes a method by reflection, logs the inner exception if one is thrown, runs Engine.Frame and returns "ok". UI like the option screen reacts to a slider's value or a toggle's isOn changing, and the player never calls a method directly. So the honest way to drive it is to assign to the widget itself. Setting slider.value or toggle.isOn fires their onValueChanged listeners, which a player's drag or tap would also do.

I'll add a "set" command that takes "Component.field" and a value. It splits the target at the last dot and finds the live, active component through Find. It reads the field by reflection, covering public and non-public instance fields. It then switches on the field's value. Floats parse with the invariant culture so locale doesn't break parsing. A missing dot, missing component, missing field or a field of another type all fall through to "no slider or toggle <target>" instead of throwing. Bad number or bool text will still throw from Parse. A test should set a slider and a toggle on the option scene and check that the listener side effects show up after the frame.